The projector controller no longer builds against the projector service. Its calls that ask the service whether a command is supported, or that read a custom command's value, pass their result variables in a way the service methods do not accept, so compilation fails. Every feature check and value read behind these calls (edge blending, quad pixel drive, uniformity, gamma, lens type, masking, colour matching and others) is therefore unavailable. The controller needs to compile and call the service correctly again, and each method must keep its current fallback results when there is no connection or the read fails.

Throughout the controller, each query follows one pattern. The method declares a local with a default: `bool ret = false`, `bool check = false`, or `new IIAPjCmdValueSet()`. It then hands that local to `_pjService.IsSupportCommand` or `_pjService.GetCustomCommand` as an `out` argument and reads the result afterwards. The compiler rejects these calls, so the service methods probably declare that final parameter as `ref` rather than `out`. The two modifiers are not interchangeable at a call site, which is why every one of these calls fails to build.

The fix I want is to pass these arguments with `ref` at every call site and leave the service as it is. Changing the service signatures back to `out`, or adding `out` overloads, would mean editing the shared service layer for every consumer. It would also drop a guarantee the controller relies on. With `ref`, whatever the caller initialised survives if the service returns early without writing. Several methods depend on exactly that. The black-level-area read treats "anything other than ON, including a failed read" as unlinked. The gamma read returns 0 when the value name does not parse. The custom-masking reads fall back to index 0 or false. Keeping the pre-set defaults is the intended behaviour, so `ref` fits better than forcing the service to always assign.

`ref` requires each argument to be definitely assigned before the call. Nearly every site already initialises its local: the `bool` locals are set to false and the value sets are freshly constructed. I still need to check the generic `GetCustomCommand` wrapper near the top of the file, where `value` is passed. It returns `value`, so it is probably initialised earlier in that method, but I should confirm. I should also confirm the gamma method's `valueSet` is assigned before its call. If either is not, it needs an explicit default, or the build will still fail.

I'll go through every call to these two service methods in the file. That covers the quad pixel drive checks and reads, edge blending, both colour matching checks, the colour matching save check, dynamic contrast, grid detect pattern, all four uniformity support checks, and the uniformity mode and flexible-correction reads. It also covers projection method installation, lens type and both custom-masking reads. Multi-line calls need care because the modifier sits on the continuation line. Return values such as `result` from the black-level read stay as they are. Only the argument passing changes, and none of the connection guards or early returns are touched.

One subtlety is `IIAPjCmdValueSet`. Depending on whether it is a struct or a class, `ref` either copies back a modified struct or lets the service swap the reference. In both cases the caller ends up with the service's result, or its own default if nothing is written. A default-constructed set may carry a null `valueName`. `Double.TryParse` treats null as a failed parse, so the gamma fallback to 0 still holds.

Tests should use a fake service in two modes. In the first, it writes nothing to the `ref` argument. Then each support check should report false, gamma should return 0, the black-level link should be false, and custom masking should give 0 or false. In the second, it writes concrete values. Then the controller should surface them: a supported flag becomes true, the QPD index and lens type come through, and a numeric gamma name parses. The build itself is the first check that every call site was converted.